Loading the saved test-source list can still throw if the file disappears or becomes unreadable between the existence check and the open. When that happens, the main window should fall back to the default test-source list rather than fail. The same "missing file means defaults" behaviour should hold for the INI file of test-source nuclides, which should read as empty when absent.

Right now the loader checks File.Exists on the test-sources path and only then enters a try that opens the file and reads the DataSet with a DTD-prohibiting XmlReader. The existence check is only a snapshot. If the file vanishes, is locked, or is otherwise unavailable afterwards, File.Open fails, though the catch does cover the open. So the check adds nothing except a window where the file can change. I'll drop it and let the try around File.Open handle the missing file too. A FileNotFoundException then lands in the same catch, which logs to the console. m_dtTestSources is assigned the default table before the try, and stays the default unless the read succeeds and finds a "test_sources" table. So a missing, corrupt, or empty file leaves the defaults in place. The combo-box refresh that follows runs as before.

The INIFile constructor gets the same treatment. It catches IOException from ReadAllLines and returns empty. A test should pin down that the save path round-trips: save the sources, check the main window's combo lists "Default" plus the saved entry, and check the file exists under the SystemTest directory.